The Validation record classes in welvaLix.Common.RDX, PlacingCode among them, expose their type number, ID and description as separate get_/set_ methods. The Validation base is moving to real properties, so each record must override StringTypeNo, ID and Desc as properties. Without that, callers cannot use ordinary property syntax and the classes may stop compiling.

Right now this class overrides get_StringTypeNo to return 805, get_ID and set_ID to read and write PlacingID, and get_Desc and set_Desc to read and write PlacingDesc. These accessor-style method names make sense only while the base declares them as methods. The base is probably turning them into abstract properties, so these overrides have to become property overrides with matching get and set accessors. StringTypeNo stays read-only and keeps returning 805.

I am keeping the bodies exactly as they are and only changing the member shape. That keeps the mapping to PlacingID and PlacingDesc intact. The other record classes need the same conversion at the same time, and so does any caller still using the get_/set_ names; those callers still need a look. A test should check that StringTypeNo is 805 and that setting ID or Desc flows through to PlacingID or PlacingDesc and back.